When a sensor's first data block in the raw data sink is too short (fewer than 4 words), the recorder stores nothing usable for that sensor. Its later, valid cycles are then mishandled. The short block should be dropped, and the sensor's later cycles should still be recorded normally.

Today, the first time a sensor id is seen, the sink stores `SensorData.Create(di)` in `SensorsOfFile` without checking it. `Create` returns null for a non-sensor block or a block shorter than 4 words, and its own comment says that null is stored unchanged. Since the key then exists, every later block from that sensor skips creation and reads a null `SensorData`, so the sensor's valid cycles are probably lost or fault.

The fix is to check the result where it is stored. On null, I unlock the input, return false so the block is dropped, and leave no entry, so the next block from that sensor gets a fresh `Create`. I also need to update the comment on `Create`. The test puts a 3-word block for sensor 0 just before `T0`, ahead of two-sensor cycles. It should pin down that the short block is absent, that the cycle selectors read 3, 3, 0x80000000, and that the first recorded block has timestamp `T0`.